The lite quote panel's watchlist, and the other saved watchlist groups, are not available after login. The quote start loads the markets' code lists but not the watchlists a previous session saved. The panel's watchlist button therefore has nothing to show. Saved groups should be loaded at the quote start, holding the code list's own products. The panel's group, named by the StrOptional setting, should always exist, even when nothing has been saved.

Today StartQuote reads the server list, tests speed, logs in, fetches market infos and fills Database.AllStockList from the markets' code lists, then returns. Nothing fills Database.OptionStockList at that point. Saved watchlists presumably only appear when the watchlist window loads them, so the lite quote panel's group named by the StrOptional app setting is missing or empty. The right place to load is just after AllStockList is built, because XMLOperate.Instance.LoadOptionalStock probably resolves saved codes against the code list. The test expects the loaded entry to be the very same Stock instance as the one in the code list, not a copy. Loading any earlier would find an empty list. After loading, I make sure the StrOptional key exists with an empty ObservableCollection, so the panel can bind to it even on a first run with nothing saved. I don't overwrite it when a saved group is already there.

The main window then has to call LiteQuotaPanelViewModel.Instance.SetOptionalBTContent after the analysis tab is set up, so the button reflects the loaded group. Tests need to read the program's App.config for StrOptional. The quote fixture should save a watchlist containing 600002 before StartQuote runs. A test should then pin down that the group holds exactly one stock, the same instance as the code list's 600002.